The bomb–rocket combine display throws a null reference when one of the two combining chips has no display object, and the combine effect never plays. Either chip's object can be missing. When it is, the fire animation and destruction should be skipped for that chip only, and the combined bomb effect should still play.

The combine display calls DisplayContent.Inst.GetChipObj for chip1 and chip2. It then calls AccquireActionQueue on each result straight away, queues the "fire" animation, and pushes an action that destroys the chip script. If GetChipObj returns null for either chip, the call throws. That stops the method before it reaches the bomb particle created from Match3Config.BombRocketCombineEffect. The lookup probably returns null when the chip's object has already been destroyed or was never spawned, but that still needs a look.

I will guard each chip on its own with a null check. Then a missing chip1 does not skip chip2, and neither blocks the particle. Bailing out of the whole method early would lose the effect, so I am not doing that. The shared queue variable becomes a local in each guarded block. A test should cover chip1 missing, chip2 missing, and both missing. In each case the existing chip still fires and is destroyed, and the combine particle is still requested.